The `Item` class has loops over adjacent floor tiles that use the unclear variable name `oot` for the model pieces on each tile. It should be renamed to something descriptive so readers can follow the undead-adjacency checks without guessing. Behaviour must stay exactly the same.

In `Item`, two places walk `GetModel().GetTilesAdjacentNormal()` and, for each tile, iterate its `occupyingModelPieces` with a loop variable named `oot`. The first checks whether any occupant is a `SkeletonWarrior`, `Zombie` or `Mummy` and returns true. The second, when no target was given, assigns the first such undead to `targetModel`, guarded by `!targetModel`. The name `oot` is unclear and makes both loops harder to read. `occupant` matches what the list holds, so I use that name in both places. This is the same kind of cleanup I am doing in `ModelPiece`, `GameControl` and `InvisibleOverlord`.

This is a pure rename of a local loop variable. The type checks, the `!targetModel` guard and the assignment all keep their meaning. Nothing outside these loops refers to the name, so no other code has to change. Testing only needs to confirm that the project still compiles. An existing check for an adjacent-undead item should still return true next to a Zombie and still pick up that target.